The "Немедикаментозное лечение № N" section title takes N from how many sections the parent holds, not from which section this is. So every sibling shows the same number. Each section should show its own 1-based position in the parent's list so titles are distinct and ordered.

Right now CalculateAttribute lets the base class run first. Then, for the aSectionName attribute, it formats the title with CdaDepartinfoSumNondrug.DepartinfoSumNondrugs.Count. With four sections under one parent, all four read "№ 4". The same pattern appears in the drug, radiotherapy, lab-material and patient-route entities, so I'm fixing them together for consistent numbering.

The fix is to use the item's own index in the parent collection, IndexOf(this) + 1. Putting a stored counter on the entity would add state that goes stale on reorder or delete. Reading the position from the list each time keeps the number right. One edge case: if the section isn't in the parent's list yet, IndexOf probably returns -1, giving "№ 0". A null parent still throws NullReferenceException, as the comment says. I'll update the comment. A test should check that three sections under one parent get 1, 2 and 3 in list order.